The utility context class hard-codes its temp folder as c:\var\polaris\tmp\, so machines without that path break. It also still has its own override for sending a command to the replicator and parsing a log back. Temp files should go to the program's configured temp folder, and that leftover send path should go.

Today TmpPath returns the literal c:\var\polaris\tmp\. On a machine where that folder does not exist, or where the program is set up elsewhere, temp files go to the wrong place or the write fails. The program already exposes Programme.Programme.DossierTemp, and the new ContexteFrontEnd passes that same value to its base class. Returning it from TmpPath puts every context on one temp folder instead of two that can disagree. One thing still needs a look: the old literal ended with a backslash, so callers that build a path by plain concatenation may depend on it. I need to check whether DossierTemp ends with one or whether those callers use Path.Combine.

I am also dropping the SendToReplicateur override. It built a VNWPacket, sent it through SGBDM.Replicateur.Send, threw UEG_Exception 16777327 unless the answer was NoExecuted, and parsed a ULogInfo from StrErr. The Replicateur class now only holds session state: rights, licence, service and user. So this class probably no longer has a replicator to send through. Before removing the override I must confirm that the base class no longer declares it abstract, and find any caller that still expects it. A test should check that TmpPath equals DossierTemp.